The transfer screen has three problems. When it opens from a transfer with a truck site, the route dropdown often lands on the wrong route. For Butler-customised setups, quantities restored from saved transfer details come back smaller than they were entered. And when editing an existing "off" transfer line, the app wrongly reports an invalid transfer value even though enough inventory exists. The wanted result is that the matching truck is selected, saved quantities reload unchanged, and editing a line only fails when inventory is truly short.

Today the code finds the truck whose InventorySiteId matches transferTruckSiteId and calls routeSpinner.SetSelection with that truck's position in Truck.Trucks. But the spinner is filled from locationList, which is a separate list, so its positions probably do not line up with Truck.Trucks. I want a small helper that walks the spinner's items with GetItemAtPosition and selects the first one whose ToString equals the truck's Name. If nothing matches, it does nothing and the current selection stays. Both call sites inside the try blocks switch to this helper. This assumes the entries' ToString is the truck name, which I still need to confirm where locationList is built.

When restoring saved lines, the Config.ButlerCustomization branch divides qty by um.Conversion. The stored value is probably already in the unit the line expects, so dividing again shrinks it on every reload. I'll drop that branch rather than guard it, so qty goes into the detail exactly as stored.

In the off-transfer check, the limit is CurrentInventory - transLine.QtyTransferred - baseQty. baseQty is probably this line's existing amount, which is already counted in QtyTransferred. Subtracting it again takes it off twice, so editing a line is rejected too early. Adding baseQty back gives the real room left. The CanGoBelow0 bypass and the error message stay the same.

Tests should cover three things. A truck whose index in Truck.Trucks differs from its spinner position must still end up selected. A Butler-configured reload must keep the quantity unchanged. Re-saving an off line at its current amount must pass, while going past the available stock must still fail.